There is no automated check that a waybill reopened from the order list can still be printed along with its labels. Staff often find an existing waybill by its code in the list, open it, print it, and then print a number of labels. If that path breaks, because the wrong record loads or the printout lacks the goods, it goes unnoticed until someone at the counter hits it. I want a test that covers this whole flow. It should check that the waybill prints and that each requested label copy prints with the waybill's number and goods.

The existing tests in this class already drive the forms through the Ui helpers: they log in through Session, open MainFrm, call private click handlers by name, and check output through Printed(start, ...), which probably returns the text of print jobs made after a given time that contain a marker. What nothing covers is the reopen path. Order_listFrm searches on txtkey, the user selects a row in dv_grid, and lb_update_Clicked opens an OrderFrm for that row as a dialog. From there both btn_print_Click and btn_printbq_Click can be used. That is the gap I want to close.

For the test I seed a chitty directly in the database, with a code unique by ticks and a single item, 布料, with amount 3. Going through the order entry form would tie this test to saving behaviour it is not about. The delete calls sit in a finally block so a failed assertion does not leave rows behind. Setting the grid's current cell needs a visible cell, because the first column may be hidden. So I pick the first visible cell instead of Cells[0]. OnDialog registers the handler before lb_update_Clicked opens the modal form. Inside the handler I first assert that txtcode holds the seeded code, which proves the right record loaded. Then I print the waybill, set txtbqfs to 2 and print labels, and close the form so the modal call returns.

The test should pin down three printouts. I loop three times over Printed with the marker "运单编号：" plus the code and expect 布料 each time. Whether Printed consumes one job per call is something I still need to check. If it does not, the loop would pass on a single printout, and I should assert a count instead.